The menu tests check each timed screen transition in its own hand-copied test: the logo opening the splash screen after two seconds, and the splash screen opening the main menu after three. Adding or retiming a screen means copying the whole test again. One parameterised check covering every timed transition is wanted.

Right now MenuTests has two near-identical facts. LogoOpensSplashScreenAfterTwoSeconds loads "Alveren", waits 1.9 seconds, asserts "level SplashScreen" is not yet in Game.Log, waits 0.2 more and asserts it is. SplashScreenOpensMainMenuAfterThreeSeconds does the same with "SplashScreen", 2.9 seconds and "level MainMenu". Only the scene, the delay and the expected next level differ, so I fold them into one Theory with InlineData rows of scene, seconds and next, in the same style as the Theory that follows.

The test works the bounds out from the delay: it checks just before, at seconds minus 0.1, and just after, 0.2 seconds later. That keeps the same 1.9/2.1 and 2.9/3.1 windows the facts use today. Because seconds is a float, 2 and 3 become 1.9f and 2.9f as before. The log text is built as "level " plus next, so it matches the old literals exactly. Nothing else in the file needs to change.